The Timer script and its neighbouring MonoBehaviours are hard to read and maintain. They are full of fully qualified UnityEngine types, needless numeric casts, explicit object arrays passed to iTween.Hash, and the cast-plus-GetComponent(typeof(...)) lookup pattern. Timer also imports Boo.Lang and Boo.Lang.Runtime, which it does not appear to use. I want these scripts in ordinary, idiomatic C#, so they read like the rest of a Unity project and are easier to change safely. Their behaviour must stay exactly the same: the same scale values, tween timings, easing, and completion callback to the main script.

Timer fills a slider by scaling slide on x. Start resets the scale to (0,1,1) and sets step to 1/full. The stepping method tweens x up by one step over one second with linear easing. finish tweens x to 1 and calls finished on this gameObject when done, and finished starts finalFn on the A4 component of mainScript. None of this logic needs to change. The noise comes from how it is written: UnityEngine.GameObject and UnityEngine.Vector3 are spelled out even though UnityEngine is already imported, (float) 0 casts appear where plain int literals convert implicitly, and ((A4) mainScript.GetComponent(typeof (A4))) can be the generic GetComponent<A4>().

iTween.Hash takes params object[], so I can pass the key/value pairs directly instead of wrapping them in new object[] { ... }. The keys and the order of the arguments stay the same, so the hashtable it builds is unchanged. Nothing in Timer uses Hash or anything from the Boo runtime, so I can drop both Boo usings here. Other scripts such as A3 and FollowA3 still build new Hash { ... } initializers, so they keep using Boo.Lang and lose only Boo.Lang.Runtime. A3 then needs System.Collections once its IEnumerator Start loses the full qualification. The same clean-up applies to A3, FollowA3, BurbulasPos and probably other scripts with the same pattern.

The risky spots are implicit conversions. new Vector3(0, 1, 1) and WaitForSeconds(1) take float parameters, so an int converts without any change in value. Inside Hash initializers, though, the values are boxed objects, so dropping (int) on an int literal keeps it an int and the value is the same. A check should confirm that the project compiles and that the timer still fills by one step per call, reaches exactly 1 on finish, and triggers finalFn once.